The main-menu tests repeat their setup. There is already a shared helper that saves the requested game modes, builds the main menu and steps the engine three frames. But the test that checks the IT career preview cannot use it. That test needs the preview object the menu builds, so it calls the menu builder and the three-frame step by hand, twice. The helper and this test can drift apart without anyone noticing. Every menu test, including ones that inspect the preview, should go through the same setup path. Test behaviour must stay the same.

Right now the Menu helper in MenuTests takes a params array of GameMode. It saves each mode as "save" plus the mode name, then calls Program.BuildMainMenu into a local preview variable that it throws away. It steps three frames and returns the buttons. The IT preview test needs that preview object so it can assert preview.activeSelf. Because the helper drops it, the test repeats BuildMainMenu followed by Program.Step(3) before and after EndMenuScene. If the standard menu setup ever changes, for example a different step count, that test would quietly test something else.

The smallest fix is to have the helper hand the preview back as an out parameter. I considered returning a tuple or a small result type. But the builder already returns the preview through an out parameter, so mirroring that keeps the shape familiar. It also lets callers that don't care write out _. The out parameter has to come before the params array, because params must be last. So every existing call site changes: the career-buttons test and the eSports/hard-mode test become Menu(out _, ...). The IT test becomes Menu(out preview) with no saves, in both places.

One edge case: calling Menu with no saves must match the old direct calls. The save loop simply does nothing for an empty array, so the only work left is the build and the three steps, which is exactly what the test did by hand. The second call after Program.EndMenuScene reuses the same preview variable, which is fine. The existing assertions are the check. The preview is active the first time and SeenIT is set to 1. After that, the IT button reads "IT: locked, options []". These should pass unchanged.